The UI page classes, UipTalking among them, no longer build. Their lifecycle hooks (CreateChild, OnShow, OnHide, Init) are overridden with the wrong access level, and several page-specific methods are marked override although the base class has nothing to override. The pages must compile again, with unchanged behaviour and callers.

In UipTalking, CreateChild and OnHide are declared public override, and Setup and RemindFinishLevel are also marked override. The base UiDialogValteLin probably declares the lifecycle hooks as protected virtual. C# refuses to change access when overriding, so those two are errors. Setup(int) and RemindFinishLevel(int) seem to have no virtual counterpart up the chain, so override on them fails as well. The other pages hit the same pattern: UipSetting, UipRankTips, UipTask, UipSystem, UipSystemDialog, UipPetMain, UipMatchResult and the coin-purchase page.

The fix is to make CreateChild and OnHide protected override, matching the base. Setup and RemindFinishLevel become public virtual rather than plain public. That keeps them callable by whatever code opens the dialog, and it lets subclasses still specialise them. Bodies stay untouched. Each affected page needs the same treatment, and any call site that invokes a lifecycle hook directly from outside the class still needs a look. The main check is a clean build. Beyond that, opening and closing the talking dialog should still clear mStroyData and reset mCanClick.